Pressing Enter or Tab on the details form, the main form and the FormFd form should move focus to the next field in tab order. Today this is unreliable: the move can land in whatever window has focus when the keystroke is processed, and tests cannot drive it. Enter should move focus predictably, in-process and testably.

Right now FormDet_KeyDown catches Enter or Tab and calls SendKeys.Send("{TAB}"). As the existing comment admits, SendKeys goes through the input queue and acts on whichever window has focus when the keystroke is finally processed. So the focus move is asynchronous and can go astray. It also never happens under a test harness that raises OnKeyDown directly, since nothing pumps the simulated keystroke. FormMm_KeyDown and the FormFd KeyDown handler have the same SendKeys call, so all three need the same fix.

I'll call SelectNextControl(ActiveControl, True, True, True, True) instead. That moves forward through the TabIndex order from SetTabOrder, only to tab-stop controls, descending into containers and wrapping at the end. It is synchronous and stays on this form, and the summary comments need rewording to match. Tab itself still reaches the handler. That only matters if the form sees it at all, which probably needs a look, since a real Tab may already move focus once. A test should select TbCall, raise Enter, and then check two things: that TbNotes becomes the active control, and that the callsign lookup fired. That lookup probably happens on leaving the box.